The challenge and tutorial scene classes fail to compile. HoopChallenge and its siblings mark DoChallenge, DoCheckChallengeSuceeded, SpawnDragon and similar methods as overrides of members that apparently are not virtual in their base classes, and they name the assault-state enum through qualifiers that do not resolve. I want these scenes to build again with their gameplay unchanged.

HoopChallenge declares DoChallenge, DoCheckChallengeSuceeded and SpawnDragon with override. The compiler probably rejects them because ChallengeScene has no matching virtual member. OnSceneReady also assigns ChallengeScene.AssaultState.RUN, and that qualified name probably no longer resolves. The sibling scenes have the same problem. One fix would be to add virtual stubs to ChallengeScene. That does not fit, because the signatures differ across subclasses: ChainReactionChallenge and VikingCatapultChallenge have a void DoChallenge, while HoopChallenge, RugbyChallenge and CombosChallenge return IEnumerator. Each subclass already calls its own methods directly, for example StartCoroutine(DoChallenge()) in OnSceneReady. So I can declare these methods virtual in each subclass and drop the enum qualifier, and behaviour stays the same.

I still need to check that no base class has a same-named member that a new virtual would hide, since that would give a hiding warning. I also need to check that the unqualified AssaultState resolves through inheritance in every scene, including FragmentationTutorialScene, which used SceneDefs.AssaultState. The main test is that the project compiles. Beyond that, a Hoop challenge should still spawn its dragons in sequence and end the level with the same success or failure result.